Typhoon packing is spread across three names in the packing-method enum: Typhoon, TyphoonPack and TyphoonPacking. Because screens send and compare different ones, a pack started or finished from the scan panel can be recorded as vacuum. Typhoon packing should use a single name throughout, so it is always recorded as Typhoon and needs the Typhoon permission.

This file is the scan panel. Today it starts the alternative packing process with AlternativePackingMethodEnum.TyphoonPack and opens the finishing view with FromFunction set to TyphoonPack's name. The finishing view's check compares FromFunction against TyphoonPacking's name, and that check treats any other value as vacuum. So a pack finished from the scan panel comes up as vacuum there. The search screen and the alternative packing screen use TyphoonPacking, while the finishing view's own mode value is Typhoon. I am keeping Typhoon and dropping TyphoonPack (7) and TyphoonPacking (8). Typhoon is already the finishing view's method value, and one name removes the string mismatch completely, so a mapping table or extra comparisons would only keep it alive.

Once the two members go, every reference has to move to Typhoon or it will not compile. That covers the menu action, the search screen's checks, its status filter and its start call, and the finishing view's comparison. I should also check the server and any stored values that may still hold 7 or 8. A test should open the finishing view with FromFunction=Typhoon, save it, and confirm the method is Typhoon and that the Typhoon edit permission is asked for. The search-scope test should pass the Typhoon name.